The JSON converter proxies in the Unity Services interop layer, including the Cloud Code RunScript400ResponseOneOfJsonConverter, derive from Newtonsoft.Json's managed JsonConverter and override its methods. Yet they only forward calls to the native runtime object. This ties them to a managed library whose types are not the runtime's own. The proxies should depend only on the interop object model: no Newtonsoft base class and no Newtonsoft parameter types, with the same native forwarding. That way the assembly no longer needs Newtonsoft.Json just to build these wrappers.

Today RunScript400ResponseOneOfJsonConverter inherits from JsonConverter and marks WriteJson, ReadJson and CanConvert as override. Their parameters are JsonWriter, JsonReader and JsonSerializer. Each body just resolves its own pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull and calls the native method, as the summary comment says. None of Newtonsoft's base logic is used. The inheritance is probably harmful: these wrappers stand for objects in the native runtime, so a managed Newtonsoft JsonConverter base is the wrong hierarchy. It also forces a Newtonsoft dependency onto every proxy.

The simplest consistent fix is to derive from Il2CppSystem.Object and drop override from all three methods. The Newtonsoft-typed writer, reader and serializer parameters become Il2CppSystem.Object. The pointers passed to the native call come from the object wrapper either way, so forwarding is unchanged. I considered keeping a JsonConverter-shaped base with interop-typed parameters. That would still need a base type whose abstract members match, and nothing here uses one. Plain Il2CppSystem.Object keeps each proxy self-contained. ReadJson keeps its unqualified Object and Type parameters, and CanConvert only loses override.

The same reshaping applies to the sibling proxies: TicketStatusResponseJsonConverter, TicketStatusResponseOneOfJsonConverter, RunModule422ResponseOneOfJsonConverter and the Multiplay JsonObjectConverter. Any callers that pass these as a JsonConverter, or rely on virtual dispatch through the base, still need a look, because they will no longer compile or bind that way. Native method-info field names such as the WriteJson_..._JsonWriter_... one stay as they are, so native lookup does not move. A test should check that the class is assignable to Il2CppSystem.Object and not to JsonConverter. It should also check that the three methods keep their names and argument order, and that they still route through the native method pointers.